Switching out of live B-scan mode while a scan holds unsaved data needs test coverage. The app should ask whether to save before leaving. Declining should move to A-scan and discard the data. Without a test, a regression could silently lose or keep scans.

The existing tests drive mode changes by clicking status-bar buttons such as statusBarModeBscan and statusBarModeAscan, and they check `Page`. None of them covers the case where the current B-scan holds data at the moment the user leaves. The app presumably raises an Alert tagged Alert.TAG with the Jalbetor_4_0_AutoDataSave text. I want a test that fixes the expected flow. I fill MainApplication.CurrentBscan.RawData and MeasureData with a small float array on the UI thread, then click the A-scan button.

The test should check several things. The alert is showing, and its dialog_text matches the string resource. The page stays on Bscan while the dialog is open. Pressing dialog_negative then leads to Ascan, which I wait for through Main.PageContent.CurrentItem, because the pager probably changes asynchronously. After that, RawData is null. I don't test the positive button here. Saving probably needs storage and more setup. The negative path is enough to pin down both the prompt and the data being discarded.